The Creative audio client can throw a null reference error when a technology-key change notification or an exclusive-mode refresh arrives before the main control client or the SB tab control exists, or after they are gone. These events should not fail in that state: a change notification should be ignored, and the refresh should update whatever controls do exist.

Today the technology-key handler only dispatches OnTechnologyChange to the main window when the value actually changed and _mainControlClient.IsFeatureAvailable is true. But it dereferences _mainControlClient with no null check, so a notification that arrives while the client is missing throws instead of being ignored. The exclusive-mode refresh has the same problem. It reassigns IsFeatureAvailable on _mainControlClient and _SBTabControl to themselves so they pick up the registry state, then copies availability and visibility onto _mainControlClientSeperator. Any of those fields being null breaks it. That failure probably lands in the surrounding catch, which means the later steps are skipped.

My fix is to null-check each object where it is used, not to bail out of the whole method early. That way the SB tab control still refreshes when only the main client is absent. The separator copies its state from _mainControlClient, so those two assignments only make sense when that client exists, and I guard them together on it. I am not adding a null check for _mainControlClientSeperator itself. Whether it can be null still needs a look. Tests should cover three cases: a change notification with a null main client dispatches nothing and does not throw; the refresh with a null main client still refreshes the tab control; and with a null tab control the separator still mirrors the main client.